The work order report misbehaves on some machines and in some cases. The report date is sent to SQL Server in the machine's short date format, so under some regional settings the date is misread or rejected. When no filter is given, the zero-rate surcharge check in the surcharge subquery does not apply the way it should. Signature images fetched over HTTP leave their responses open. Maps stop appearing for later work orders once an earlier lookup finds nothing. All of these should work the same whatever the culture or input.

The query starts with a T-SQL preamble that declares @date and sets it from _dtDate.ToShortDateString(). That string follows the current culture, so a day-first format or a two-digit year can be parsed differently by SQL Server, or fail. I want a literal that does not depend on either side's settings. The unseparated yyyyMMdd form, built with the invariant culture, is a form SQL Server reads the same way under any language or DATEFORMAT setting. A parameter would be cleaner, but the whole statement is built as one string with a declare at the top, and changing that is a bigger job than this fix needs.

In the surcharge subquery, the SM01 to cc join ends with the output of redirectWhere(_where, "sm01.sm01") followed by a hard-coded AND and the SP01_ZERO / isnull(cm19_rate, cm12_rate) condition. When _where has content, redirectWhere probably gives back a WHERE clause, and the AND adds to it. When _where is empty it probably gives back nothing. Then the AND attaches the zero-rate test to the LEFT OUTER JOIN's ON clause instead of filtering rows, so zero-rate surcharges are not excluded. I need to look again at what redirectWhere returns for an empty string. The fix is to branch on _where == "": write a bare WHERE in that case, and otherwise use the redirected clause plus AND. Doing the check at the call site keeps redirectWhere's behaviour unchanged for its other callers.

For signatures stored as URLs, the code calls WebRequest.GetResponse and GetResponseStream and never closes either one. Responses that stay open can use up the connection limit per host, so later requests for the same server can stall across many rows. I am wrapping the response and the stream in using blocks around the existing code that builds the bitmap and re-encodes it as BMP. The BMP conversion and the assignment to dr["SIGNATURE"] stay exactly as they are.

The map branch checks _dvMaps.Count > 0. DataView.Count gives the number of rows that pass the current RowFilter. The nearby comment says a filter is built from cust, site and serv, so the view is probably re-filtered for each row. Once one row's filter matches nothing, Count is zero and every later row skips the branch, even when its own filter would match. What this test really means to ask is whether there are any map rows at all, so I am checking the underlying Table, with a null guard, and its Rows.Count. The filtering further down in the branch then decides whether this row has a map.

Edge cases: when _dvMaps has no Table, the map branch must be skipped without an exception. When _where is empty or not empty, the generated SQL must stay valid, with exactly one WHERE. Dates where day and month could be swapped, such as the 3rd of the 4th month, need checking under several cultures.

Tests should run the report under a day-first culture and confirm @date matches the chosen date. They should check that zero-rate surcharges are left out both with and without a filter. They should also produce a set of work orders where an early one has no map and a later one does, and check that the later one still gets its map.